The widget conversion check has an empty branch for map items with no target key, which reads like an unfinished stub. The code should state the rule plainly: such items stay out of the conversion list while their failed validations are still reported.

Right now, when any result from `WarningChecker` succeeds, the code enters a block that first tests `mapItem.TargetKey`. If the key is null or empty, it falls into a branch that holds only a comment. Otherwise it goes on to `TargetPropertyExists` and, if that returns true, adds the item to `convertList`. The empty branch hides the intent. I want to fold the key check into the outer condition and move the explanatory comment up beside it. The `TargetPropertyExists` test then becomes the first thing inside the block, and whatever currently follows it there stays as it is.

The edge case to confirm is what comes after the outer `if`. If that `if` has an else or other follow-up logic, a successful item with an empty key would now reach it, when before it stopped silently. I still need to look at that before calling this behaviour-neutral. A test should pin down two things: an item with an empty `TargetKey` and mixed results never lands in `convertList`, and its failed validations are still reported.